The race tests and the level tests each carry their own private copies of two small helpers: one reads the string from a UI Text component on a named object, and one reports whether a named object is active in the hierarchy. The copies are identical. Any new test file would have to copy them again, and a fix to one copy could miss the other. These lookups belong with the shared test harness, next to the existing find and component lookups, so that every test uses one definition. Every test must keep checking exactly what it checks today.

Right now RaceTests and LevelTests each declare a private static Text(name) that returns Play.Get<Text>(name).text, and a private static Active(name) that returns Play.Find(name).activeInHierarchy. The bodies match word for word. The tests call them bare, as Text("WinOrLoseText") or Active("Smoke"), because they are members of each test class. The harness class Play already exposes static Find and Get<T>. Find picks the first object in Engine.All with a matching name, and Get<T> calls GetComponent on that object. The two helpers are thin wrappers over those, so they fit on Play as well.

The problem is only duplication and where the helpers live. I could add a shared base class for the test classes, but Play is already the static entry point the tests use for every scene lookup. Adding Text and Active beside Find and Get keeps one place to look and adds no inheritance to xunit classes. The call sites then read Play.Text(...) and Play.Active(...), which matches the existing Play.Get<Button>(...) and Play.Find(...) calls around them.

One detail needs care. Inside Play, a method named Text would clash with the UI type of the same name. So Get has to use the fully qualified UnityEngine.UI.Text, not the short form. In the test classes the old helper had the same clash and happened to resolve, but once the helpers are gone nothing there depends on it. The behaviour must stay the same. Text still goes through Get, so a missing name still fails in First as it does now. Active still means activeInHierarchy, not activeSelf. Several assertions depend on that, such as PauseText, LoadingPanel and Scenery, which are checked for being hidden or shown under a parent.

Beyond the two test files, any other test class that may have grown the same pair of helpers probably needs a look, so the old copies don't linger beside the shared ones. Every bare Text( or Active( call in RaceTests and LevelTests has to gain the Play prefix. That covers the perfect-shift rating theory, the win and loss texts, the smoke and pause checks, the scenery-by-fps theory, and in LevelTests the lock, unlock, error, loading, waiting and plug panels. Separately, StartTime in Game_starter_script drops its public modifier in the same pass. I'll check that nothing outside that class reads or sets it before making that change.

No new test is needed. Many existing assertions already go through these helpers, so the current suite pins the behaviour down. The race and level tests must pass unchanged after the move. That shows Play.Text still returns the label string, such as "You Won", "Race 2" or "-300", and Play.Active still reports hierarchy activity for the panels and effects.